We have no measure of how long a player waits between asking to find a battle opponent and actually entering the battle. We want that total duration timed so we can track the attack-start flow. Attempts where no opponent is found or the request fails should not report a time.

Right now StartFindBattle in BattleHelper returns early in one branch and defers to a retry callback. Otherwise it builds a PlayersToAttack command for the territory node and wires onSuccess and onError. No timing covers the path from this request to the battle starting. I want the timer started just before the command is built, after the early-return branch, so a deferred retry doesn't start it twice. It ends where the battle world is entered, which the comment points to as GameManager.startBattle. That end call still needs checking on that side, since nothing in this file ends the timer.

There are two ways a started timer can fail to reach a battle: the success callback finds no usable opponent (null response, an empty otherPlayers, or a null playerState), or the request errors. In both I cancel the timer rather than let it leak into a later measurement. I cancel before calling onNoOpponent and onError so those handlers can safely start a new search. A test should check that a successful find followed by startBattle reports once, and that the no-opponent and error paths report nothing.